On clients, a capturable point never reflects what the server does. The point's element state, owning team, capture progress, lock state and the "captured" moment all stay stale. The point declares client RPCs for each of these: RpcChangeElementState, RpcTeamOwnerChanged, RpcCapturePower, RpcLockState and RpcPointCaptured. Nothing on the receiving side routes the incoming messages to those methods, so they never run on clients. Incoming calls should reach the right method with the right arguments, so players see point captures as they happen. Other networked aspects in the game have the same gap.

Today CapturablePointAspect has its client RPC methods, and OnCaptured is raised after a capture. However, the class gives the networking layer no handler for any of those RPC ids. When the server sends one, the client has nothing registered for that type and id, so the call is dropped. The visible result is a point whose state, owner, progress bar and lock never change on remote machines. The same pattern is missing in CapturableBridgeAspect, PressureTrapAspect, RacoonRobotUltAspect, SpawnParticleManager, WaterTicksController and probably further behaviours, so I will add it to all of them in the same shape.

The fix is a static constructor for the type. It registers one delegate per RPC through NetworkBehaviour.RegisterRpcDelegate and also registers the behaviour with NetworkCRC. Each delegate casts the NetworkBehaviour to CapturablePointAspect, reads the arguments from the NetworkReader and calls the real method. I prefer this to moving the state into sync vars. The rest of the class is built around these RPC methods, and keeping them avoids touching gameplay logic.

The details that matter are the ids and how arguments are read. Each registered integer id has to match the id the sending side uses for that RPC, or the message will go to the wrong handler or to none. Reads must mirror the writes exactly. The byte parameters arrive as packed uint32 and are cast back to byte. RpcTeamOwnerChanged reads two of them in order. RpcCapturePower reads a single float, RpcLockState reads a boolean, and RpcPointCaptured reads nothing. Each handler first checks NetworkClient.active. If no client is active, it logs an error naming the RPC and returns, so a stray call on a pure server does not apply client-side effects. I still need to confirm that running as host, where a client is active, behaves as intended.

A test should put a server and a client in a session and fire each of the five RPCs on the point. It should check that the client method runs with the same values: both team bytes in order for the owner change, the exact float for capture power, and the boolean for the lock. It should also check that calling a handler with no active client logs and does nothing. The same check is worth repeating for the bridge, the pressure trap and the other behaviours that get the same treatment.